The kill colliders for archers, spearmen, bombers and axemen each hold the coin amount shown in the floating economy text in a local with a misleading name: "multiplier", "econAmt" or "elapsedHealth". These names hide what the value is. Every collider should name it the same clear way, and gameplay should not change.

In ArcherHeadCollider, when the archer dies and m_Root.EconomyVisualObject is still null, the code sets a local int to 75 for an unarmored archer and 100 for an armored one. It then instantiates the EconomyVisual prefab and writes that number into its text. The local is called `multiplier`, but nothing is multiplied. It is a flat coin amount. The other colliders have the same problem. Some use `econAmt`, and AxemanHeadCollider uses `elapsedHealth`, which has nothing to do with health. I'll rename the local to `reward` in every one of them so a reader sees the payout at once.

This is a rename and nothing more. The values, the armored checks, the null guard and the explosive-arrow stat reporting all stay as they are. Some branches assign the same value either way. I'll leave that alone because merging them isn't part of this work. AxemanBodyCollider's comment says "multiplier", so I'll update it to match. A test should check that the shown text still reads 75 or 100 for an archer headshot, and that every other collider's payout is unchanged.